Several methods in the BBS subject data-access code use names that are unclear or wrong. The method that updates a subject's IsAttach column takes a parameter called `isvote`, and its documentation says the same. A local holding a mark's ID is called `sul`. The reply-count update takes a misspelled `boarid`. Anyone reading or calling these methods is misled about what the values mean. The names should say what each value is, and the public signatures and generated SQL must keep working exactly as they do today.

UpDateIsAttach takes a bool and turns it into the string "1" or "0" in a local called `appenddName`. It then splices that string into an update of BBS_Subject that sets ModifyTime and IsAttach. The parameter is named `isvote`, and its XML doc is named the same way, probably because it was copied from a vote-related method, but it plainly controls the attachment flag. The method that looks up a BBS_Mark ID runs a scalar query, falls back to 0 when the result is null, and returns the value through a local `sul` that tells a reader nothing. UpDateReplyCount spells its board parameter `boarid`, and its doc tag matches that misspelling.

I'll rename these to `isAttach`, `attachFlag`, `markId` and `boardID`, and update the param doc tags to match. `boardID` is the spelling UpDateIsAttach already uses, so the file reads consistently. This is the same kind of cleanup being done in the customer and board code, where cryptic locals become `dbCommand`, `count` and `newSortNum`.

I'm keeping this to names only. The doubled ExecuteScalar call in the mark lookup and the if/else that builds the flag string could be tightened. That would change how the queries run, though, so it belongs in a separate change. Renaming a parameter does affect any caller that passes these arguments by name, so I need to search the solution for named-argument uses of `isvote` or `boarid`. Positional callers are unaffected. After the rename, I have to confirm that every reference inside the UpDateReplyCount body now uses `boardID`, or the build breaks. The generated SQL text should be identical, so a test only needs to check two things: IsAttach is written as 1 or 0 according to the bool, and the mark lookup still returns 0 when no row matches.